The web user form has to keep working with the pickup request type enum, whose members have been renamed or redefined elsewhere. "Email only" is now "email to subscriber", and "carrier direct" is now "e-dispatch or email". The form's two pickup-request radio buttons should load and save the right stored value under these meanings, so that a user's pickup preference round-trips correctly.

When loading a record, frmWebUser compares PickupRequestTypeID, with nulls defaulting to 0, against BridaLin.clsTFEnums.PickupRequestTypeID.EMailOnly. It checks optPickupRequestEmail on a match and optPickupRequestCarrierDirect otherwise. When saving, it writes EMailOnly or CarrierDirect depending on which option is checked. The enum now uses EmailToSubscriber and EDispatchOrEmail for these choices, so the form has to reference those members. Otherwise it either fails to compile against the new enum or stores codes with the old meaning.

I keep the two radio buttons and the if/else shape unchanged and only swap the enum members they map to. The email button maps to EmailToSubscriber and the other button to EDispatchOrEmail. A null or any other stored value still falls through to the carrier-direct button on load, and saving then writes EDispatchOrEmail. That quietly rewrites any other existing value, which is worth noting. Other forms, reports or stored data that use the old names or numeric values probably need a look too. A test should check that each radio selection saves the expected enum value and reloads to the same button.